The mission manager has accumulated naming noise that makes it harder to read and review. A redundant `as GameObject` cast sits on the player ship instantiation. Local variables are named misleadingly: building results are called `groundUnits`, and a second collection is called `groundUnits2`. Handler parameters are called `destroyedSUnit`, and a temporary is called `checkedPoint1`. `FormatTime` stores its result in a throwaway variable before returning it, and the timer update spells out `UnityEngine.Time`. I want this cleaned up with no change in game behaviour, so later mission work starts from clearer code.

This is a readability pass over MissionManager, and every edit has to leave runtime behaviour exactly as it is. The player ship is spawned by instantiating the prefab from `GameManager.instance.shipsPrefabs` whose `GameShip.shipName` matches the current player ship. The generic `Instantiate` returns the same type it is given. Assuming `shipsPrefabs` holds GameObjects, which its use with `GetComponent` suggests and I should confirm, the trailing `as GameObject` is a no-op. I'll drop it and keep `var`, so the type of `ourTeamTransform` stays the same.

In `SetGroundUnits` the first loop fetches `GameGroundBuilding` instances into a variable named `groundUnits`. The second loop fetches `GameGroundUnit` instances into `groundUnits2`. The names are backwards from what the data is. I'll call the first collection `groundBuildings` and give the second the freed-up name `groundUnits`. The loop variable `groundUnit` in the first loop is a bit loose too. I'll leave it, because the two loops are separate scopes and renaming it would widen the change for little gain.

`OnDefenceDestroy` and `OnShipDestroy` both take a parameter called `destroyedSUnit`. I can't tell what the "S" stands for, and it makes no sense for both a building and a ship, so I'll rename it to `destroyedUnit` in both. That means updating the team comparison and each `target == destroyedUnit` check inside the target loops. If I miss a reference, the compiler will report it, so a partial rename can't fail silently. Parameter names in C# matter to callers only when they use named arguments. These handlers are private methods and are probably wired up as event subscribers, but I should search for `destroyedSUnit:` to be certain.

In the checkpoint handler, `checkedPoint1` sits next to the parameter `checkedPoint`, and the two are easy to confuse. What the variable actually holds is the matching entry from the mission's targets, which later gets passed to `targets.Remove`. So `targetPoint` says what it is. The control flow is unchanged: it starts at null, takes `checkedPoint` when a match is found, and still calls Remove with null when nothing matches.

`FormatTime` can return the `string.Format` result directly, using the same "{0:D2}:{1:D2}" format and the same Minutes and Seconds arguments. One existing quirk stays: minutes past an hour wrap around because `TimeSpan.Minutes` is used rather than total minutes. That is out of scope for this pass. The timer update uses `UnityEngine.Time.deltaTime`. Shortening it to `Time.deltaTime` is correct only if the file imports UnityEngine, which it must for `MonoBehaviour`, and only if no other `Time` type is in scope. The likely conflict would be a `using System` import that brings in a type named Time, and there is no such type in System. A project-local `Time` class would break the resolution, though, so I'll check for one.

There is no behavioural change to test. The checks are that it compiles, and then a quick play-through of one mission covering each type: KillThemAll with buildings and ships, and a timed mission. That confirms the counter increments, the targets get removed, and the timer label still counts down in MM:SS format.